HelperSQLite.getConnectionID has its own copy of how SQLiteManager opens a database file: the "\" separator mapping, the missing-file check and the connection string. The two copies can drift apart. They should share one path to the file, with the same behaviour for both callers.

At present the SQLiteManager constructor maps "\" to Path.DirectorySeparatorChar, throws FileNotFoundException when the file is missing, and builds a SqliteConnection from a SqliteConnectionStringBuilder with DataSource set. HelperSQLite.getConnectionID repeats those same steps line for line. I will move them into a public static method on SQLiteManager that returns the unopened connection. The constructor assigns the result to its field, and getConnectionID calls the method, opens the connection and registers it under an ID. A static method is the right shape because the helper only needs the connection, not a whole manager object. Opening the connection stays with each caller, as it does today.

HelperSQLite also has a static constructor that calls SQLitePCL.Batteries_V2.Init(). I am removing it along with the copied code. I should still check that SQLite gets initialised somewhere else before the helper's first open. Tests should confirm two things: a path written with "\" resolves on the current system, and a missing file raises FileNotFoundException with the path in it, both through the constructor and through getConnectionID.